Timed game modes and the classic river can still end when the swimmer's energy runs out, and they show an energy bar that means nothing there. They should run purely on the timer, from start until the clock reaches zero, with no energy bar on screen. Separately, in the prototype scene a lane swipe moves the swimmer itself rather than the group of moving objects around it.

Right now the scene builder adds an EnergyBarControl to the GameManager for every kind and leaves its bar visible. Only kind 3 is an energy run; it is also the only kind whose timer group is hidden, which shows it is not timer-driven. So in the other kinds, including the classic river (kind 5, which starts at 7 seconds), energy probably drains and ends the run early. I still keep the component on the manager, since other code probably expects it there. For every kind other than 3, I set its energyLevel to Mathf.Infinity so it never runs out, and I pass ui.energyBar's GameObject through Hidden so the bar disappears. Tests should check that a modes run keeps its time above 10 after the strokes, has no final score yet, and reaches "0.00" with a finalScore and no energyBar. They should also check that the energy run's bar reads "0.00" when it fails.

In the prototype scene, touch.movingGrp points at the swimmer, so the lane swipe moves protoSwimmer. The intent is that the swimmer stays put and the world moves. I point movingGrp at the moving group instead. A test should expect protoSwimmer to stay at (0.00, 0.00, 0.00) and MovingObjs_grp to shift to x 1.00.